The edge-label orientation helper used by the hierarchical layout's port-label collection is hard to work with. Its type and the method that adjusts port-label placement carry opaque short names, so readers cannot tell what the type is for or what the call does. Code that collects port labels should read plainly, with names that say the type handles edge-label orientation and what each call does.

Today CollectPortLabels fetches a helper of type hOh through z7Lu.Y7LP(graph). For each qualifying label it calls zrN(label), and for fragment labels on edges that cross layers it also calls fragment.Y70m. Judging by the other call sites, hOh memorizes a label's orientation for a direction and later restores it. zrN looks like the step that fixes up placement for labels near a port. The names give none of that away. I am renaming the type to EdgeLabelOrientationSupport and zrN to AdjustPortLabelPlacement. The other methods become MemorizeLabel and RestoreLabelPlacement, to match the roles the label-group and subtree code give them.

This is a pure rename, so the null check on portLabels, the reversed/AllowsSource/AllowsTarget conditions and the fragment flagging stay exactly as they are. I am leaving the other opaque names here (z7Lu, U73X, i7fV, Y70m) for later passes so this change stays focused. Every reference has to move together: the field in the label group, the parameters of AddParentEdgeLabels and AddInEdgeLabels, and probably more call sites that I still need to find across the project. A build will show whether any are missed. Existing layout tests should give identical label positions before and after.